In the character creator's personal details, choosing an alignment, race or sub-race can throw a null reference error. It happens when the "Choose" button is pressed in the selection dialog and nothing is actually selected. The same fault shows up when importing character files and accepting the game set dialog with nothing picked. Pressing accept with an empty selection should simply do nothing: no exception, no change to the character's fields, and no import started with missing data. This matters because these exceptions break the creator flow and can leave the character's details half-updated.

Each selection dialog in the personal details panel gets a ModalPanelDetails. Its Button2Details carries a UnityAction that receives the chosen data object. For alignment, the callback reads x.Name and x.Abbr and passes them to Alignment.AssignValues. For race, it compares x.Name to Race.GetDisplayText() to decide whether to clear SubRace, and then goes on to use x. For sub-race, it passes x.Name to SubRace.AssignValues. None of these callbacks checks x. The dialog probably hands back null when the user presses the accept button without selecting a row, and then the first member access throws.

The fix belongs inside each callback: if x is null, do nothing. I could try to stop the dialog from firing the action, or grey out the button until something is selected. But that logic lives in the shared dialog controller, which serves many builders. Changing it would touch every caller, and I'm not sure every dialog handles an empty selection the same way. Guarding at the call site is local and clearly correct. For alignment and sub-race, a single conditional around the AssignValues call is enough. The race callback has several statements, so an early return at the top reads better than wrapping the whole body.

The early return also matters for ordering. Without it, the sub-race-clearing comparison would run before any later null check. Returning first means a no-op accept leaves both Race and SubRace untouched. The same pattern applies to the game set Accept callback in the import flow. There, a null x would otherwise be passed into the _ImportCharacterFiles coroutine, so I'll guard the StartCoroutine call rather than let the import start with a missing game set. Other builder dialogs that use the same button pattern probably need the same check, and I should look through them.

A test should invoke each Button2 action with null and assert three things: no exception, Alignment/Race/SubRace display text unchanged, and no import coroutine started. It should also check that a non-null race with a different name still clears SubRace, and that the same race keeps it.